The ClientLogin authentication call sends the user's email and password as query parameters on the request URL and posts an empty body. Web servers, proxies and similar tools routinely record full URLs, so account credentials end up in those logs. The credentials should travel in the body of the POST instead, so that the request URL carries no credentials. The special-character handling must stay the same, so that '&', '=' or '+' in a login or password cannot break the parameters. Responses and request streams should also be released promptly.

Right now Authenticate formats AuthenticationUrlFormat with AuthenticationUrl, the URL-encoded login and the URL-encoded password. The whole parameter string, including Email and Passwd, goes into the query. It then creates the HttpWebRequest on that URL, sets ContentType and Method, and sets ContentLength to 0, because the comment says no body is written. Credentials therefore sit in the URL itself, which is the part that gets logged. The method is already a POST, so moving the parameters into the form body is the natural fix and the server side should not care.

I'll turn the format constant into a body format that holds only the parameters, with the login and password in the first two slots. I'll keep HttpUtility.UrlEncode on both values so '&', '=' and '+' still cannot split the form. UrlEncode also turns spaces into '+', which is correct for form encoding. I'll encode the body as UTF-8 bytes and set ContentLength from the byte array's length, not the string's length. A non-ASCII password already becomes ASCII after encoding, but tying the length to the bytes that are actually written avoids any mismatch. The request is then created on AuthenticationUrl alone. The body is written inside the try through GetRequestStream in a using block, so the stream closes before GetResponse. I should confirm that ContentType is the form-urlencoded type, since the server now has to parse a body. While I'm here, I'll close the response after copying its status in the answered-error path. In the shared request helper, I'll likewise close the request stream after writing and close the error response.

A test should pin down several things. The request URL has no query string. The body contains the encoded Email and Passwd, so a password with '&' arrives as %26. ContentLength equals the written byte count, including for non-ASCII input. A failed login still reports the status code and description.